The generic lookups on the camera interface, GetProperty<TImagingProperty> and GetFeature<TCameraFeature>, accept any type that implements the property or feature interface, including value types. A struct there would be silently boxed and copied. Callers should only be able to use reference types with them.

Today the interface declares GetProperty<TImagingProperty> and GetFeature<TCameraFeature> constrained only to IImagingProperty and ICameraFeature. The driver-common implementation casts the non-generic lookup result to the type parameter. Because nothing excludes structs, a value type could be named as the type argument. The cast would then unbox a copy, so changes made through it would not reach the camera's stored object. A missing entry would also fail on the cast instead of coming back as null. Adding the class constraint to both methods closes this at compile time, and it keeps null a valid result.

Both the interface and the implementing class have to change together, since C# requires matching constraints on implicit implementations. I still need to check every implementer and every generic caller that passes its own type parameter through. Each one must carry the class constraint too, or it stops compiling. Probably all concrete property and feature types are already classes. A test should show that lookups with a concrete class type still return the same instance as the non-generic method.